When an animal leaves its barn, its first move does not go straight ahead from where it spawned. It heads to a fixed world z position instead. Its later turn direction is also wrong. The animal should walk FirstMoveDistance forward from its start, then turn toward its picked point.

In start-up, `firstpoint` keeps the spawn x and y but takes `FirstMoveDistance` as an absolute z coordinate. A comment even says so. The result is that the first leg only goes "ahead" when the animal faces +z and happens to start near z = 0. Any other spawn z or any other facing sends it to an unrelated spot. `turnawaydir` comes from `transform.forward - transform.position`, which subtracts a position from a direction. That value means nothing once the animal is away from the origin. I will build `firstpoint` as `transform.position + transform.forward * FirstMoveDistance`, so the leg is relative to the spawn and its orientation. I will set `turnawaydir` to `gotopoint`, the normalized direction to `nextPoint`, and keep the y zeroed so the turn stays flat.

How `firstpoint` and `turnawaydir` get used in Update still needs a look. I need to confirm that nothing there depends on the old absolute-z meaning, and that existing prefabs' `FirstMoveDistance` values still make sense as distances. A test should spawn a cow facing identity at a nonzero z with the target area off to +x. It should assert that the cow still faces exactly forward partway through the first leg, and that afterwards it has turned with positive x and z components.